Once a settings page or child window has gone away, it can still crash the comms thread. A page disposed together with its tab or window never closes, so it keeps listening for settings changes. A status or setting update that arrives after its handle is gone throws instead of being dropped. Closed views should quietly stop hearing from the controller.

The settings form unsubscribes only in SMCSettingsForm_FormClosed. That handler runs on FormClosed, which a page never gets when it is disposed with its tab or parent window. The page therefore stays subscribed, and a later settings change marshals to it with BeginInvoke. The catch around that call handles ObjectDisposedException. But BeginInvoke on a control whose handle no longer exists probably throws InvalidOperationException, so the exception escapes onto the comms thread. The same catch pattern appears in FormSetupRTC, InterSMCControlView and ChangeOneValueView, so those need the same change.

I'll hook Disposed and call the existing close handler with null event args. That reuses the unsubscribe logic, but I should check that the handler never reads its FormClosedEventArgs. A page that is closed and then disposed runs the handler twice, so unsubscribing must cope with being called twice. Catching InvalidOperationException still covers ObjectDisposedException, because it derives from it.

The test should show and close a motion window, and show and dispose the clock window and a settings page. It should then call Status and setValue from another thread and assert that no exception occurs.